The event handlers in the accounts-receivable form use placeholder local names like `num`, `str`, `time` and `set3`. In some handlers `num` is a cash receipt id, in another it is a customer id, in another an outcome-cash record id. A reader has to trace every assignment to know which value ends up in which SQL statement. That makes the cash distribution and deletion logic hard to review and easy to break. Give these locals names that say what they hold. Nothing the form does, and no SQL text it sends, may change.

The handlers in this form read values from the focused grid row or from editors into locals and then build SQL strings from them. Most of those locals carry placeholder names. In `simpleButton_cashDistribution_Click`, `num` holds the `gcr_a_id` read through `colgcr_a_id`, and `time` holds the receipt date from `colgcr_d_receipt`. `num` is used across several inserts and updates, and `time` ends up as `gpod_d_cashTime`. In the gridView7 key-down handler, `num` is instead the `goc_a_id`, `str` is the update person and `time` is the update timestamp. In the customer lookup handler, `num` is the `gcl_a_id`. The same name means four different things within one class.

This is a naming problem, not a logic problem. The neighbouring code already uses descriptive names such as `distributedMoney`, `undistributedMoney`, `orderId`, `cashDistributionId`, `remainingMoney` and `allocatedMoney`. The leftover placeholders stand out, and they make the SQL concatenations the hardest part to check. In a line like `where gcr_a_id = " + num`, I can't confirm the right id is used without scrolling back.

I'll give each placeholder a name based on the column or value it holds, in the same style as the names around it. `num` becomes `needReceiveMoney` in the invoice-number handler and `cashReceiptId` wherever it holds `gcr_a_id`. It becomes `outcomeCashId` for `goc_a_id` and `customerId` for `gcl_a_id`. `time` becomes `receiptDate` or `updateTime`, and `str` becomes `updatePeople` or `principal`. `set3` becomes `productOutcomeSet`, to match the "ProductOutcome" table name it's loaded under. I considered pulling shared helpers out for the repeated "read focused cell if not null" pattern, which the code clearly suggests. That would change structure and widen the review, though. A rename-only pass keeps the behaviour obviously identical, and a later refactor can build on clearer names.

Each rename has to cover every use inside its method, or the build breaks. Build errors are the safety net here. The risk is a missed use that silently binds to another variable of the same type. Inside a single method that can only happen if a name collides. So I'll check that none of the new names clashes with an existing local or field in that scope. `cashReceiptId` must not already exist in the distribution handler, for example, and `principal` must not shadow anything the principal-change handler touches. `empty` in the distribution handler is also vague, but it is used many times. I'll leave it so this pass stays focused on the placeholder-style names. The locals are method-scoped and nothing outside these handlers refers to them, so no other file changes.

Format strings and literal values stay the same: `receiptDate.ToString("yyyy-MM-dd")`, the `1901-01-01` defaults, the `-1` sentinels and `new int?(cashReceiptId)` in the `FillBy` call. The values bound into each statement stay in the same positions. The warning messages and their conditions are untouched apart from the variable name in the date comparison.

A test here should pin down the exact SQL each handler produces. For a fixed focused row in gridView5 and fixed editor contents, the distribution handler should issue the same statements as before. That means the cash_distribution insert, the lookup of the new `gcd_a_id`, the per-detail update and `gh_outcomedetail_cash` insert, and the final principal update. Each should carry the same `gcr_a_id`, date string and amounts. The deletion handler should still delete by `goc_a_id` and reduce `gpod_n_cashMoney` by the record amount. The customer lookup should still query by the selected `gcl_a_id`. Capturing the strings passed to `ExecuteUpdate` and `GetDataSetFromDB` would make that comparison direct, if the form's base class allows it.